The guide screens refer to the kinds of guide under names that don't agree. The guides list calls them things like "Modules", "Technologies" and "BuildingModules". The guide info window calls the same kinds "Upgrade", "Build" and "Tech". Because of this, it is hard to tell which list entry leads to which branch of the info window, and easy to wire one to the wrong case.

Each guide kind should have one clear, action-style name, used the same way in both windows. Upgrading a module, building a module and studying a technology should each read as exactly that, wherever it appears.

Right now GuidesWindow builds three groups of entries: module upgrades, technology research and module construction. For each group it asks GetGuideCompletedAndNotTakedByType for completed, untaken guides of one GuideType, filtered by alreadyShowedRewards. It then passes that same type into GetGuidButtonAction and GetGuidTextnAction. GuideInfoWindow.Show switches on the GuideType it receives, and that type decides which id it reads. It reads moduleId for upgrades, modType for builds and techId for technologies. The two files name these kinds differently, as Modules, Technologies and BuildingModules against Upgrade, Build and Tech. The link between a list entry and the matching info branch is therefore never obvious from the names.

The GuideType values are being renamed to UpgradeModule, BuildModule and StudyTechnology, each stating the action. Every use has to move to the new names: the three queries and the six action calls in GuidesWindow, plus the three cases and the summary in GuideInfoWindow. A lighter option would be an alias or a mapping between the two sets of names. That would keep two names for one thing, which is the confusion I want gone, so I'm renaming in place instead. The other renames happening alongside, for ModuleType, RequestCode and ModuleRotation, follow the same idea but are separate from the guide logic.

The pairing is the part I have to get right. In each group, the type passed to GetGuideCompletedAndNotTakedByType must be the same type passed to both action builders. Each group must also use the type whose id argument it actually fills. The upgrade entries pass userModule.Id with no tech id. The build entries pass only moduleComponent.Type. The technology entries pass only tech.Id. If a group were paired with the wrong case, Show would call .Value on a null id and throw InvalidOperationException, as its summary warns.

I also need to check anything that stores or sends GuideType. That includes guide progress records and anything serialized by name or compared against server data. If the enum's names or numeric values are persisted or shared with the server, the rename has to stay compatible, and the numeric values probably must not shift. Anything else that switches on GuideType still needs a look so no case is left on an old name.

A test should confirm three things for each of the three groups. First, the guide query returns the progress rows for that kind, and the rule that the first module of a type takes the reward still holds through alreadyShowedRewards. Second, pressing the button or text on an entry opens GuideInfoWindow in the matching branch: an upgrade shows module.Level + 1, a build looks up components by modType, and a technology looks up techId. Third, no entry reaches a branch whose id it left null.